The data-access layer now uses `AvaConnection` as its connection type in place of `PelvivioConnection`. The EDI export class still requires a `PelvivioConnection` in its `Conexao` property, in every constructor, and in the static helper that reads the customer code from a form. The batch export classes around it are moving to the new type as well. Until this class follows, callers cannot pass the connection they hold into EDI exports. The export class should take and expose `AvaConnection` everywhere a connection appears, with no change in behaviour.

`ExportarEdi` keeps its connection in a private `conexao` field and exposes it through the `Conexao` property. Both are typed as `PelvivioConnection`. The class has six constructors, and each takes that same type as its first parameter. Some of them pass it straight to `EdiExportacao.Select`, either with a sequence or with an EDI code and layout version, and then store it. The static `RetornaCnpjCpfCodigoTela` also takes a `PelvivioConnection` alongside the control container whose direct children it scans. So the connection type appears in the field, the property, every public entry point and one static helper.

The need comes from the layers this class sits on. `LoteExportacaoEdi`, `LoteExportacaoEdi_Parametro` and `LoteExportacaoEdi_Log` are switching their constructors, `DALFactory` methods and static Select, Insert, Update and Delete methods to `AvaConnection`. The parameter and log classes also switch their default field initialisers. If this class kept the old type, a caller would hold one kind of connection for the batch classes and another for the export. Once `EdiExportacao.Select` probably takes `AvaConnection` too, this file would not even compile.

I could leave the old type in place as an alias or subclass, or add a second set of constructors that accept `AvaConnection` next to the existing ones. That would double an already long list of overloads. It would also make the `Conexao` property ambiguous about which type it holds. The neighbouring classes are being retyped directly, so the consistent choice is to do the same here. That means one connection type in the field, the property, all six constructors and the static helper. The namespace `DrateVio.Virtual.BLL.PelvivioEdi` and the class name stay as they are. Only the connection type changes, not the public names callers already use.

Behaviour should be unchanged. The constructor taking a sequence still loads the definition by sequence and stores both values. The constructor taking an EDI code and layout version still takes `sequenciaEDI` from the loaded definition rather than from the caller. The overload taking the `CaquEDICodigo` enum still chains to the integer-code overload. Both signatures must carry the new type, or the `this(...)` call will not resolve. The overload taking a CNPJ/CPF code still assigns group, company, branch, unit and user itself. Any code inside the class that reads members of the connection needs a check that `AvaConnection` offers the same ones. That includes calls further down in the generation and file-naming logic that use `conexao`. I cannot assume the two types have identical surfaces.

Other code has to follow. I still need to check that `EdiExportacao.Select` has both overloads in the `AvaConnection` form. Every caller that builds an `ExportarEdi` or calls `RetornaCnpjCpfCodigoTela` must now pass an `AvaConnection`. That probably includes Windows Forms screens, given the helper's `Control` parameter. Any other BLL or DAL class this one hands `conexao` to must accept the new type too. Whether anything still needs `PelvivioConnection` afterwards is something to search for, not assume.

A test should pin down a few things. Each constructor stores the passed `AvaConnection` so that `Conexao` returns the same instance. The code-and-version constructors still take `sequenciaEDI` from the loaded definition. The enum overload gives the same result as calling the integer overload directly. `RetornaCnpjCpfCodigoTela` still returns the customer code from a matching direct child and null otherwise, when given the new connection type. A build with no remaining references to the old type in this class is the first check.